When an opponent sends an emote during a match, it shows up in the playmat bubble. It also lands in the friends' private chat as an incoming message and raises a chat notification. Received emotes should stay on the playmat only, the same way sent emotes already stay out of the chat.

Right now `onPrivateChat` wraps every incoming `PrivateChat` in a `PrivateChatMessage`, whatever its `Purpose`. That includes the ones an opponent sends as an emote, which carry `SendEmoteMessage.EMOTE_CHAT_PURPOSE_STRING`. They then probably go through `PrivateMessageReceived` into the chat data, and the player sees a stray "gg" line plus a notification. The sent side is already documented as excluding emotes, but the received side has no matching check. The simplest fix is an early return at the top of `onPrivateChat` when the purpose is the emote purpose string. The playmat has its own handling for these messages, and I'd still confirm that it subscribes independently of this provider, so dropping them here doesn't silence the bubble. I'll update the event's doc comment to say emotes are excluded.

Filtering here is better than doing it in each subscriber, because every consumer then sees the same rule. The match test that sends an "Emote" private chat should keep expecting the bubble to appear with the localized text. It should also assert that the provider's `ChatData.HasChatNotification` stays false.